When a PersonGrid boundary is built, its parent object ends up on the wrong layer, or Unity rejects the assignment outright. The configured layer is a mask, but it is used as if it were a layer index. Separately, reading BorderDiagonalLength throws when no border exists. Both should behave sensibly so grid zones get the intended layer and the property is safe to query.

For PersonGrid boundaries, the handler sets the parent's tag from zoneType and then assigns layer.value straight to parentGO.layer. layer appears to be a LayerMask, so its value is a bit mask, not an index. GameObject.layer wants a number from 0 to 31. Layer 8, for example, gives a mask of 256. That value is out of range and either errors or lands somewhere unintended. The fix is to turn the mask into an index by scanning bits 0 through 31 and taking the lowest set bit. I'll fall back to 0 (Default) when the mask is empty. If several layers are ticked, only the lowest one is used, since an object can sit on just one layer. Switching the field to a plain int would also work, but it would break the inspector setup, so I'd rather not.

BorderDiagonalLength calls GetBorder() and reads .Length without checking the result. GetBorder can probably return null, so I'll add a null guard in front of the length check. A test should check that a single-layer mask maps to its index and that an empty mask gives 0. It should also check that the property does not throw when GetBorder returns null.